The logging console code no longer builds. The level-label table refers to `LevelIndices` members with a `k` prefix (`kDebug`, `kInfo` and so on) and imports a serialization namespace it does not use. Together with similar stale references elsewhere, this keeps the project from compiling. The logging tests, which check levels such as `LevelIndices.Warn` and `LevelIndices.Error`, therefore cannot run. The console should compile and show the same five level labels as before.

`m_LevelLabels` builds five strings, DEBUG, INFO, WARN, ERROR and FATAL. Each one takes a pictogram from `m_PictoByLevelMap`, indexed by casting a `LevelIndices` member to int. The members it names are `kDebug`, `kInfo`, `kWarn`, `kError` and `kFatal`. The logging tests use `LevelIndices.Warn` and `LevelIndices.Error`, so the enum's members probably carry the plain names now. That leaves the prefixed names unresolved. The `using BelmeZa.Serialization` directive looks stale as well. The same import is being dropped from another file, so that namespace probably no longer exists.

I could add `k`-prefixed aliases to the enum. That would keep two spellings for one value, so I will use the plain names instead. Each label must keep its own member so the order and the pictograms do not change. I need to check that nothing else in this file still uses a `k` name or a type from the serialization namespace. The other build breaks in the project are separate: ambiguous `Debug` and `ILogger` names, and missing log4net helper types. The tests should confirm that a warning and an error come out with `LevelIndex` equal to `Warn` and `Error`. Reading the label table once also confirms that its static initialisation works.